The filter builder corrupts what the user types. If a search value contains one of the operator symbols, such as "$", "=", "!=" or "==", that text inside the value is rewritten too: "=" becomes "LIKE", "$" becomes "LIKE", and so on. The query then searches for something the user never entered. The operator should be translated, and the typed value should reach the filter exactly as entered. Numeric filter values should also be written as quoted literals, the same way other values are. The behaviour must be the same in both places that build this filter.

Each branch of the string-type handling works in three steps. PodmFilter already holds the field and the raw operator symbol. The code appends the quoted user value udaj, and only then calls XSharp.RT.Functions.StrTran over the whole string to turn the symbol into SQL-style syntax: "$" to "LIKE", "!=" to "NOT LIKE", "=" to "LIKE", "==" to "=". Because the replacement runs after the value is appended, it works on the user's text as well as on the operator.

That is the cause of the corruption. A search for "a=b" under the "=" operator ends up as "aLIKEb" inside the literal. A value containing "$" under the "$" operator, or "==" under the exact-match operator, is mangled the same way. The operator translation only ever needs to touch the part of the string in front of the value. So the fix is to call StrTran first, while PodmFilter holds only the field and the operator, and append the value afterwards. The value then goes through untouched.

I could instead leave the order alone and narrow the replacement, for example by replacing only the first match or by rebuilding the operator from the combo box choice. That spreads the change further and still depends on where the operator sits in the string. Swapping the two statements keeps the existing structure and is clearly correct. The exact-match branch pads udaj with Space up to SG_LEN. That happens before anything is appended, so moving the StrTran does not affect it.

The numeric branch, taken when SG_TYPE is "N", works differently. Its StrTran turns "," into "." so that a decimal comma typed by the user becomes a dot. Here the replacement is meant to hit the value, so it has to stay after the append, and I leave it there. What changes in this branch is that the value is appended wrapped in single quotes, matching the literal form the other branches produce. An empty numeric input then probably yields a complete expression instead of a dangling operator. I still need to check that whatever consumes PodmFilter accepts a quoted number for numeric fields.

The same construction logic appears twice in this file, in two methods, and both copies need the identical change so the two entry points don't behave differently. Only this file changes. I should check whether other files build filters the same append-then-replace way, but I won't assume they do.

Tests should cover each operator with a value that contains operator text. "$" with a value containing "$" should give a LIKE pattern with the "$" still inside "%...%". "!=" with a value containing "!=" should give NOT LIKE with the value intact. "=" with a value containing "=" should give LIKE 'value%' with the "=" still there. "==" with a value containing "==" should give "=" and the padded value unchanged. For numeric fields, an input like "1,5" should produce '1.5' in quotes. Running all of these through both methods confirms they match.